The posts export form has confusing names that get in the way when reading and maintaining it. The method that builds the exported HTML is misspelled "Conent". The group box holding the holder choices is called fbPosts, which breaks the control-prefix convention the rest of the form follows (rbtn, chklst, btn, olv). The save routine uses cryptic locals such as sfd and diag, and the HTML builder keeps a pointless temporary list. Please tidy these names up so the form reads consistently. Exporting, the saved file and the dialog must behave exactly as they do now.

This form lets the user pick posts in olvPosts and export them. btnExport_Click calls GenerateHTMLConent, which groups the checked posts by FacebookStakeholder into a dictionary. For each holder it writes a header row, then one table row per post. It then passes the string to SavePostsToHtml, which opens a SaveFileDialog with an HTML filter. If the user confirms and the file name is not empty, it writes the content as UTF-8 with FileMode.Create and shows a success message through MessageShow. None of that logic is wrong. The trouble is only in how it reads.

There are four naming problems. GenerateHTMLConent has a typo. The GroupBox field fbPosts looks like it holds Facebook data rather than a control, and it ignores the prefix scheme every other control here uses. Inside SavePostsToHtml, sfd and diag say nothing about what they are. In the HTML builder, tmpPosts is declared before the holder loop only to be assigned keyValues.Value and then looped over. That is an extra step with no purpose. The companion post-view form gets the same kind of tidying: unused aliases and one-use locals around the endpoint building and DocumentText go away. So this is a consistency pass, not a fix.

I'll rename the method to GenerateHTMLContent and update its single call site in btnExport_Click. I'll rename the group box to grpbPosts and change sfd to saveDialog and diag to result. I'll also drop tmpPosts and loop straight over keyValues.Value. I could leave fbPosts alone and only add a comment, but a comment doesn't fix the reason people misread it. The field is private and the layout code lives in this same file, so renaming it everywhere is cheap. Inlining tmpPosts is behavior-neutral because it was only ever a second reference to the same list. Iteration still follows the dictionary's enumeration order, which the existing comment already notes.

The group box rename has to reach every use inside InitializeComponent. That includes the field declaration, the constructor line, SuspendLayout, ResumeLayout and PerformLayout, the Anchor, Controls.Add, Location, Size, TabIndex, TabStop and Text settings, and the form's own Controls.Add. It also includes the comment header above that block. I'll change the control's Name string from "fbPosts" to "grpbPosts" so it matches the field. The Name value is visible at runtime, so I still need to check that nothing finds controls by name. The resource file loaded through ComponentResourceManager also needs a look for entries keyed on the old name. Here the manager only fetches the form icon, so probably nothing there refers to the group box, but I want to be sure. I'll also search the project for other references to GenerateHTMLConent. It is private, so there should be none outside this file.

Edge cases hold because no logic moves. With no checked rows the builder still returns an empty string. A cancelled dialog still writes nothing. An empty file name is still skipped by the inner check. Failures still reach the existing catch.

A test should confirm the export is byte-for-byte unchanged. For a fixed set of checked posts across two holders, the string from GenerateHTMLContent should contain one header row per holder, followed by one row per post. With nothing checked it should return an empty string. A quick manual check should confirm that the group box still shows "Posts to export" in the same place with the same three child controls, and that saving writes a UTF-8 file and shows the success message with the chosen path.